Registering a supplier or creditor as an individual (pessoa física, identified by a CPF) on the supplier registration screen is not reliable end to end. The screen's activity handling can fail when no activity value is selected, and this path has no automated test. A maintainer wants an individual supplier to be saved, found again by searching part of its name, loaded back with its address and municipality, and printed on the registration certificate. This should work without errors and be covered by a test, so the individual-supplier path does not break again.

The activity combo's change handler, cbbAtividade_SelectedIndexChanged, decides whether to show cbbServico. It does this by comparing cbbAtividade.SelectedValue.ToString() against "02", "03", "04" and "05". When the combo has no selected value, SelectedValue is null and the call throws. That can happen while the combo is being bound or cleared, for example when Incluir resets the form or when the person type switches to física. So the individual-supplier flow can break before the user even reaches Gravar. I still need to confirm which form this handler lives on and exactly when it fires with a null value, but that is the likely cause.

I could add an explicit null check, or detach the event while the combo is rebound. Both touch more code than needed. Convert.ToString turns null, and also DBNull, into an empty string. An empty string matches none of the four codes, so the if branch that makes cbbServico visible is simply not taken. Real selections keep the same comparisons, so behaviour for them does not change.

The test needs to drive the real screen the way a user would. First it deletes any leftover row for this CNPJ and the CPF 39053344705, so reruns stay clean. Then it clicks btnIncluir, checks rdFisica, and fills the CPF, name, address, number, district, UF SE, municipality code 2800308 and CEP. The Mensagens wrapper collects any message boxes, and I put them in the assertion text so a failed save explains itself.

After Gravar, the test checks that exactly one Fornecedor_credor row exists, with nm_fornecredor "Antônio Prestador" and cd_municipio "2800308". Next it uses btnConsultar and searches "Prestador", expecting exactly one grid row. btnRetornar must bring back "Rua Itabaianinha" in txtEndereco and show "Aracaju" in the dlMunicipio DataList. Finally, btnImprimir should open a report containing "Certificado de Registro Cadastral", the line "CPF/CNPJ: 39053344705   Nome: Antônio Prestador", and "Município: Aracaju/SE". The test closes the screen and the main window in a finally block so a failure does not leave them open.